The GDM control view model builds its gas label and its gas 1 / gas 2 list from an extension method on the gas source type. That ties the view model to wherever that extension lives, while the rest of this refactor moves the view models onto interfaces and shared helpers. The gas names should come from the shared localized-enum conversion instead. The visible text must not change: the same "Gas 1 A:" style label and the same list entries, still translated.

Right now the label getter picks "1" when SampleGasInputState is GasOne and "2" for any other state. It then appends Gas1Type or Gas2Type converted by the GasSourceTypeToUserString extension method. GdmList does the same conversion for its two entries, keyed by Protocols.GasOne and Protocols.GasTwo. That extension call is the last thing here that leans on the instrument-side helper. The neighbouring handlers are already switching their nameof targets from GdmInstrument and BlendingGdmInstrument to IMercuryGDM and IMercuryBlendingGDM, so the dependency should go the same way.

I'll call the static GasSourceTypeToUserString on LocalizedEnums, passing the gas type, in all four places. I'm keeping the string templates and the GasOne-versus-anything-else branch exactly as they are, so non-GasOne states still read as gas 2. A wrapper property in the view model would just hide the same dependency, so the direct call is cleaner. I still need to check that LocalizedEnums is reachable from this project's references and usings, and that its output matches the old extension for every gas source type, including any unknown or default value. A test should pin the label for GasOne and for a non-GasOne state, and check that both GdmList entries produce the same localized text as before.